In the visual report diagram, result labels do not sit where the user expects. A pipe's label is not anchored to its line, so it can drift away from the pipe it describes. A junction's result label is placed at a report-specific position rather than at the spot its workspace label occupies. It can also end up next to the junction's own drawn label, so the number and name appear twice or clash. Each pipe label should sit at the middle of its line, honouring any report offset. Each junction's label should be centred where its workspace label stands, with no duplicate.

Today UpdateLabelLocations adds the title, legend and object labels to DiagramVR's document. It then moves only junction labels, to JctObj(I).AbsoluteLabelX_VR and AbsoluteLabelY_VR, clamped at zero. Pipe labels are never repositioned here, so wherever they start is where they stay. The junction's VRObject keeps its own text. Since the report label already shows the number and name in the form the user chose, that text is probably redundant.

For pipes I will take the first and last points of PipeObj(I).VRObject, average them, and add VRLabelX and VRLabelY. Those offsets look like they use a large negative value as a "not set" sentinel, so anything below -999990 counts as zero. I skip a pipe when its VRIndex is out of range for LBL_ObjText, when it has no VRObject, or when the object has fewer than two points, so GetPoint can't fail. For junctions I centre horizontally by subtracting half the label width from LabelX, use LabelY directly, and blank VRObject.Text when the object exists. That reuses the workspace label placement instead of a separate report position. I use the line's endpoints rather than its vertices, so for a bent pipe the midpoint is the chord's midpoint, which is acceptable here. Both coordinates are clamped at zero, as before. I should check that AbsoluteLabelX_VR/Y_VR aren't still needed elsewhere.

A test should open the model and put junction 1 at (10, 20) and junction 2 at (300, 20). It should refresh both junction labels and the pipe label, set up workspace objects, and display the visual report. It should then assert that the pipe label sits at (155, 20) and the outlet's label at (300 minus half its width, 40), i.e. 20 below the centre. It must restore the saved flag and close the MDI form.